The ownership getters in GlobalData (HaveBat, HavePistol, HaveRifle, HaveShotgun, HaveSniper, HaveShield) each turn a stored PlayerPrefs integer into a bool with a roundabout conditional that returns false or true literals. It works, but it is noisy and harder to read than it needs to be. I want these getters expressed in the plainest form, with the same results: a missing or zero key means not owned, and anything else means owned.

Each getter currently calls PlayerPrefs.GetInt with its key ("BB", "PI", "RI", "SH", "SN", "PS") and a default of 0, then runs the result through a ternary that maps 0 to false and every other value to true. That ternary is just the inequality test written backwards, so the direct form is comparing the stored value with 0 using not-equal. It gives the same truth table: 0 (including the default for a missing key, as the existing comment notes) reads as false, and any nonzero value, including negatives or values other than 1, reads as true. I could switch to comparing against 1, since the setters probably write 1, but that would change behaviour for any other nonzero value already saved on a device, so not-equal-to-zero is the faithful choice.

The setters stay untouched; only the getter expressions change, and the keys and default value stay exactly as they are, so existing saves keep loading the same way. Nothing outside these properties needs editing because their signatures don't change. If there is a test for this, it should set each key to 0, 1, and some other nonzero value such as 2 or -1, and also delete the key, then check that only the zero and missing cases report false for all six properties.